Every window reaches the shared game services (tables, server connection, user data, message box) through `Main`, but each one uses a different alias for the same thing. The quest window uses `Main.Table`, `Main.instance`, `Main.User` and `Main.Msg`. Other windows use names like `Main.m_TableM`, `Main.m_kWWWForm`, `Main.m_SendReceiveM`, `Main.m_PlayerInfo` or `Main.m_GameMessage`. This is hard to read and hard to maintain. Please move the quest window, and the other windows, onto one consistent set of accessors on `Main`. Quest listing, state loading and reward claiming must behave exactly as before.

The quest window reaches four shared services through `Main`. It walks the day-quest table via `Main.Table.m_DQT` in the four list passes (receive, doing, keep, done) and in both functions that split a comma-separated string into `m_DQT` by index. It talks to the server through `Main.instance`: `isSending`, `www`, `m_DownloadURL`, `SentPacket`, `ReceivePacket` and `ParseDownloadData`. It reads the user ID and currency controllers from `Main.User`, and it posts failures through `Main.Msg.Add_Message`.

None of this is wrong in behaviour. The problem is that the same services go by different names in other windows. EnchantOptionWindow uses `Main.m_kWWWForm` with `m_strUrl`. TestTowerWindow uses `Main.m_SendReceiveM` with `ServerAddr`, plus `Main.m_TableM`, `Main.m_PlayerInfo` and `Main.m_InstMessageList`. DefenseTownWindow uses `Main.m_GameMessage`, `Main.m_UserData` and `Main.m_StageController`. Anyone reading one window cannot tell it is using the same connection or table manager as another. So I want one naming scheme for these accessors, applied everywhere.

I'll use an `st_` prefix named after the service itself rather than after the caller's habit: `Main.st_GameTableManager`, `Main.st_PHPServerLayer`, `Main.st_UserData` and `Main.st_MessageBoxManager`. The server URL field becomes `m_ServerURL` in all callers. I could keep the old aliases and add the new ones beside them, but that would just add one more name for each service, so I'd rather convert callers outright. Going by name, `m_DownloadURL`, `m_strUrl` and `ServerAddr` probably all point at the same endpoint. I still need to confirm that before treating them as one field. If they differ, the quest requests would post to a different server.

The edit itself is a mechanical rename. I have to keep the control flow exactly as it is. Both quest requests wait in a `while isSending()` loop with a 0.1-second `WaitForSeconds`, so the shared `www` is not overwritten. EnchantOptionWindow instead does a `yield break` when a send is in flight. That difference stays; it is not mine to unify here. `ParseDownloadData` is expected to dispatch to `RES_GetDayQuestState` and `RES_GetQuestReward`, so the renamed server layer has to keep that routing. Also, EnchantOptionWindow sends `m_AccessToken` under the "UserID" key while the quest window sends `m_UserID`. I keep each as it is.

Beyond these windows, the `Main` declarations have to expose the new accessors. Every other caller of the old names must move in the same change, or the project will not compile; a project-wide search for each old alias will find them. Where the old aliases are dropped, TestTowerWindow's `FullSerializer` import also appears to be unused, so I can remove it.

For verification, the first check is that the project compiles with no reference to the old aliases left. At runtime, the quest list should show the same entries in each of the four sections for a given `m_DQT` state. A state fetch should fill `m_DQT` by index, with empty entries keeping their old value. Claiming a reward should update the jewel, gold, medal, raid ticket and enchant stone controllers, and move the quest into the done section. Two requests fired back to back should still be serialized by the `isSending` wait. A "0" result should still raise a NorMessage through the message box.